In the reception sign-up wizard, a user can pick a tariff, go back to step 1 and change the member type. The wizard then still accepts the old tariff even if it belongs to the other type. Guardian fields filled in for a child are also still saved after the type is switched back to adult. A leftover T-shirt size can be saved the same way.

The wizard should reject a tariff that does not match the current type. It should save only the data that applies to the type chosen at the end. An error message from a later step should not remain visible after going back.

Right now, step 2 of `Empfang` only checks that `_gewaehlterTarif` is not null. A tariff picked as an adult therefore passes after the user goes back and switches `_typ` to "kind", and the other direction works the same way. The save call builds the DTO straight from the `_erz*` fields and `_tshirt`, whatever the type is. Guardian data entered for a child survives a switch back to "erwachsen", because the hidden inputs keep their values. A child T-shirt size can also end up on an adult, and the reverse. The fix I want is local. Step 2 should reject the tariff when `IstKindTyp(_gewaehlterTarif.Typ)` differs from `_typ == "kind"`, using the same "Bitte einen Tarif wählen." message. When saving, guardian fields go in only for children, and `_tshirt` goes in only if it is in the list for the current type. I prefer this to clearing state whenever the type changes, because the user may switch back and still expect their input to be there. The "Zurück" button also has to reset `_fehler`, or the old message stays visible on the step the user returns to.

The web test should cover the whole path. Pick the adult tariff, go back, switch to child and enter guardian data, then check that step 2 shows the error. Next, go back again, switch to adult, finish, and assert that `Ort` is "Berlin" and `ErzVorname` is empty.